Deleting an item from SwcMappingConstraintRefs, UnitGroupRefs or HardwareElementRefs on this component type fails. It ends in the "not a child of the given parent" exception, even though the item belongs to the parent. These references should delete like any other child collection. The same gap exists in sibling component types.

The DeleteChild override walks each member in turn. For every collection it checks whether objectToBeDeleted is null or contained, delegates to that collection's DeleteChild, and returns if a specific object was given. SymbolProps is the last check before the exception. SwcMappingConstraintRefs, UnitGroupRefs and HardwareElementRefs never get a branch. So a genuine child from one of them falls through to ArgumentOutOfRangeException, and a null (delete-all) call never clears them. Other component classes carry the same omission for their own reference lists, so they need matching branches. Which lists each one gets should follow that type's members.

I'll add three branches in the existing pattern before the SymbolProps check, using the `as` cast to each collection's object-ref interface. For a non-matching type the cast yields null, and Contains of null should be false. This keeps the code uniform with the generated style rather than building a lookup table. Tests should cover three cases. Deleting an item from each of the three lists removes it without throwing. A null argument clears all three lists and still resets SymbolProps. A foreign object still throws.